The Neo enums for load rules and date-time handling are being reduced to one small set of names: `ObjectContext.LoadRules.Preferred`, and `DateTimeBehavior.Local`, `Utc` and `None`. The `ViewReportDefinition` entity code still uses older names. Its Preferred relation getters load with `LoadRules.Both`. Its map returns `AlwaysStoreAsLocal` and `NoAdjustment`. That leaves it out of step with the other business objects, which are moving to the shared names, and it may stop building.

This entity needs to use the shared names with the same intent as today. Its doc comments should describe the rule it actually uses.

In this file the map's `GetPropertyDateTimeBehavior` treats `LastModifiedDate` differently from every other property. It returns `AlwaysStoreAsLocal` for that column and `NoAdjustment` for the rest. `ViewReportDefinitionBase` has three Preferred-style getters, for the report folder, the last-modified-by user and the user-defined control group. Each one reads its key column inside `Context.EntityObjectLock.PerformUsingReadLock`. It returns null for a DBNull key, and otherwise calls `Context.GetObjectFromTable` with `ObjectContext.LoadRules.Both`. The class summary and one inline comment also name `LoadRules.Both`.

The problem is naming drift. The other entity files use a mix of names for the same idea: `PreferredVersion`, `PreferCached`, `PreferRow` and `AppAttributeDesignable`, plus `LocalTime`, `UseDateTimeKindLocal` and `UseDateTimeKindUtc`. They are all moving to `Preferred`, `Local`, `Utc` and `None`. This file has to follow, or it is the odd one out in a sweep that is meant to be uniform.

I will change the names directly at each call site rather than add aliases or a translation layer in the map. An alias would keep the old vocabulary alive and defeat the point of the cleanup. The mapping I intend is `AlwaysStoreAsLocal` to `Local`, `NoAdjustment` to `None`, and `Both` to `Preferred`. The choice between `Local` and `Utc` for `LastModifiedDate` matters most, because it decides how stored timestamps are read back. Local is the right one, since the old name says "store as local". I still need to confirm in Neo that `Preferred` does what `Both` did here, and that `Local` keeps the old storage behaviour. Both are probably true, but I have not verified either. The read lock, the DBNull checks and the key columns all stay exactly as they are. Only the enum member and the comments that name it change.

The doc comment on the class and the inline comment in the folder getter both name the rule, so they must say `LoadRules.Preferred`. Otherwise they would describe code that no longer exists. Other entity files need the same treatment, and any generator template that emits these names probably needs a look as well.

A test should pin down the following:
- The map returns `Local` for `LastModifiedDate` and `None` for any other property name.
- Each of the three getters returns null when its key column is DBNull.
- Each getter returns the expected related object when the key is set.